After saving an OLE DB connection such as "Provider=SQLOLEDB;Data Source=srv" with catalog "plans", reopening the connection dialog shows the server name as the catalog instead of "plans". The dialog should show the catalog that was saved, so the user does not overwrite it by mistake.

The catalog lookup splits the connection string on semicolons and returns the value of the first key that matches InitialCatalog, DATABASE or DataSource, with spaces removed from the key. An OLE DB server string puts Data Source ahead of the catalog the dialog appends, so the lookup stops at the server name. DataSource cannot simply be dropped from the list, because an Access string names its file in Data Source and has no separate catalog. So I scan the whole string: InitialCatalog or DATABASE still return at once, the first DataSource value is kept, and it is returned only when the loop finds no catalog key.

A string with no catalog key and no DataSource still falls through to whatever the code did before. The test goes in the existing dialog test. It saves an OLE DB string with the SQLOLEDB provider, Data Source=srv and catalog "plans", then opens the dialog a second time and checks that cbCatalog reads "plans".